The default gateway text box on the main form, the adapter method that reads the default gateway, and the history entry's gateway property are all named "Waryes". That is unclear and hard to search for. Anyone reading the form code or the tests has to guess what it means. The gateway should be named as a gateway everywhere in code, consistently. Nothing users can see should change, and history files already saved must still load and show their gateway.

Today the designer file declares a TextBox field called Input_Waryes and sets its Name property to "Input_Waryes". The form fills it from networkAdapter.GetWaryes() and reads it back into a local called waryes before passing it as the gateway argument to SetIPAddress. The history entry type carries a Waryes property, and the adapter's GetWaryes returns the DefaultIPGateway value. It is one concept under an unclear name in four places. I'm renaming it to gateway terms throughout: the field, its Name string, the designer comment, the Controls.Add call, the adapter method, the entry property and the local variable.

I'm keeping the "Waryes" attribute key in the history file. Save2History writes a tuple keyed "Waryes", and the loader reads GetNamedItem("Waryes"). Renaming that key would break every history file already on disk, or I would need a fallback lookup. So only the C# identifiers change, and the persisted format probably stays as it is. The loader line should then assign to the renamed property while still reading the old attribute, and I need to confirm that.

The Name property matters beyond tidiness. The UI tests find controls by name string through Get<TextBox>(...) and Text(...), so the literal has to match the new Name exactly. The form tests, which set and read the gateway field, and the history test's field list all need the new string. The tests should still show that applying settings puts the entered gateway back in the box, that the box matches the adapter's first gateway address, and that picking a history entry restores the gateway field along with the others.